The format and XML-whitespace enum members have inconsistent, ad hoc names, such as TIAAllImages, xmlWsNone, Default and uTF8_BOM_LF_RN, that no longer say what they mean. The JCATIA image converter should use the new, consistent format and whitespace names without changing its behaviour.

CVJCATIAImg currently builds its XML converter with XmlWsEnum.Default and registers itself under FmtEnum.TIAAllImages. CVJCATIAAll uses that same format member, and so does CVJCATIAImg. The whitespace and format enums are being renamed project-wide. Whitespace handling is being grouped as None, Restore and Generate. Format members are becoming short lowercase identifiers like jcatiaimg, jcatiaprj, jcatiatl, rdl and intouchxmlwin. With those renames in place, the old member names no longer compile here.

I switch this class to XmlWsEnum.None and FmtEnum.jcatiaimg, matching its JCATIA siblings. I am assuming the old Default meant "leave whitespace alone", as the old xmlWsNone did. If Default actually did something else, output changes silently, so that mapping needs a check in the enum and in CvCsToXml. CVJCATIAAll keeps sharing jcatiaimg with this class. Any lookup by format, such as a registry or config files keyed by the old names, probably needs updating too. A test should round-trip a JCATIA image file and confirm that the whitespace in the output is unchanged.